The part-manipulator management base class for the G923 cycle is defined in a single source file. Its logic needs to be split across more than one file so the class stays maintainable, and this must happen without changing how existing derived classes or ISO analysis behave.

G923_PP_BASE_PartManipulatorManagement is an abstract class deriving from MacroFunctionBase. It carries parameter attributes such as the optional tilt-check parameter, and protected state fields like m_ChuckManipulatorState and m_MovingForwardEjectorLongPart. Right now the whole class is declared in one place, so nothing can add members to it from another file. Marking the class partial is the smallest way to allow that. Moving members into a helper class or a new intermediate base class is an alternative, but that would alter the inheritance chain. It could also disturb how attribute-driven parameter discovery finds this type.

Partial declarations that specify accessibility or a base class have to agree on it, and abstract on any one part makes the whole type abstract. The other file therefore probably declares the same type in the same namespace. Attributes stay on this declaration, and the compiler merges any placed on other parts. A test should confirm that derived G923 classes still build and that the parameter list exposed by reflection is unchanged.